On a fresh install, before any settings have been saved, loading the settings fails instead of falling back to the built-in defaults. This happens because the program's key under HKEY_CURRENT_USER\SOFTWARE does not exist yet. As a result, none of the options are loaded on first run.

There is a second problem. A copy job that ends in the "Error" state is not reported back to the main window the way a "Pending" job is, so the window is never told that the job has stopped.

Both should work: first run gets the defaults, and errored jobs are reported as unsuccessful.

The settings loader reads SJWNW, DNSIST, PSAC, BZ, RNRFO and RNRFN with Registry.GetValue, passing each one a default and calling ToString on the result. GetValue only returns that default when the key exists and the named value is missing. When the key itself is absent, which is the normal state on first run, it returns null. The first ToString then throws, control jumps out of the try, and none of the remaining settings are read. The defaults written into each call never apply in the case where they matter most.

I could check for the key up front with OpenSubKey, or create it before reading. I would rather keep each line self-contained. Coalescing each GetValue result with the same default it already passes means a missing key and a missing value end up with identical values: 1, 1, 0, "1048576", "_Old" and "_New". I'll add a short comment explaining why the apparently redundant fallback is there. Values that exist but are malformed are a separate matter. The nested try that follows already deals with a bad stored number, so I'm leaving that alone.

The job-status switch further down has a "Pending" case that calls mainWindowObject.myFinished(false, thisJobIndex) but has no case for "Error". An errored job therefore probably never reaches myFinished, and the main window is not told the job ended. I'll add an "Error" case that makes the same call with false, because an error is not a successful finish. What else depends on myFinished being called for every job still needs a look, but giving "Error" the same treatment as "Pending" is the least surprising choice.

Tests should pin down two things. First, loading settings with the key absent yields the six defaults rather than an exception. Second, a job ending in "Error" triggers myFinished with false and its own index.